The frequency comparison view still uses the old enum member names for the FFT range, the range-combo resource entries and the Y-value conversion type. Those enums have been renamed elsewhere so the names say what they mean: the wide FFT range is "all", the narrow one is "manual", and the list conversion is the plain one. Other views are moving to the new names too. This view needs to follow so the solution builds again. Its behaviour must stay exactly as it is: same range selection, same seeding of the lower and upper boxes, same list values.

Right now the view picks its FFT range in one of two ways. If neither m_GInfoA nor m_GInfoB holds data, it reads the range from the reference channel's Template. Otherwise it parses cboFrequencyRange.SelectedValue into a RESOURCE_0705 PARAMETER and compares it with RANGE_1600_HZ. A match gives Range1600Hz; anything else gives Range800Hz. Later, after GenerateFrequencyRange, txtFrequencyLower and txtFrequencyUpper are filled from FreqAxisXMin and FreqAxisXMax. That happens only when the analysis type is FFT and the template's range is Range800Hz. The overall, partial-overall and per-frequency rows of the list all pass CONVERT_TYPE.YORIGIN to GetAxisYUnitString.

The cause is a rename in the shared enums. The FFT range members become All and Manual. The combo's resource parameter becomes ALL. The conversion type becomes TYPE_SIMPLE. Other views are getting matching renames in the same sweep, such as DispFrequencyWeighting.Flat and FreqAnalysisType.OCT and None. Because the old identifiers no longer exist, this file must move to the new ones or it will not compile. The old names also carried wrong meaning. "1600 Hz" and "800 Hz" describe two particular sample setups, while the choice is really between the whole band and a user-chosen band. That is why the box-seeding condition reads more honestly as "manual range".

I do the mapping one for one and leave the control flow alone. The ternary keeps its shape, with ALL mapping to All and every other combo entry mapping to Manual. The seeding guard tests Manual. The three list rows use TYPE_SIMPLE. I could restructure the range selection, for example by mapping through a dictionary or by having the combo carry FreqFFTRange values directly. That would change how the combo is bound, and it would touch GenerateFrequencyRange for no gain in this task. I also update the explanatory comments so they no longer talk about 800 Hz and 1600 Hz.

The part that needs care is the string round trip. The code parses SelectedValue.ToString() back into the resource enum by name. So whatever GenerateFrequencyRange binds as values has to produce the new member names. If that binding, or the language resource keyed on RESOURCE_0705, still carries RANGE_1600_HZ text, EnumParse will fail or fall through to Manual. That still needs a look. The same question applies to saved templates or project files that store FreqFFTRange by name: they may need a migration, or the enum may need to keep its numeric values. I also assume TYPE_SIMPLE behaves the way YORIGIN did. That is probably true, but I should confirm it in GetAxisYUnitString, because the list is meant to hold the raw original value.

The combo path, taken when initFlg is false, depends on GenerateFrequencyRange having bound the combo on the first pass. Nothing about that ordering changes here. Once A and B are both filled, later calls still only rebuild the difference and refresh the views. So the only behavioural risk is the naming of the bound values, not when things happen.

A test should pin down the mapping: with the combo on the all entry and data present, the chosen range is All, and with any other entry it is Manual. With no data, the template's range is used unchanged. The lower and upper boxes should be filled only for an FFT template whose range is Manual, and should keep their previous text otherwise. It is also worth checking that the value text in the overall and frequency rows is identical to what the view produced before the rename.